The app's navigation drawer has no way to reach the framework's settings screen, so users cannot see or change their account settings, such as the user and server they are connected to. Add a drawer entry that opens those settings, next to About and Logout.

Right now the drawer builds _menuItems with an About entry in SecondaryGroupId, then Logout. No entry navigates to WelriVio.Framework.UI.Activities.Settings, and my comment for it says nothing else opens that screen, so users have no route to it. The simplest fix follows the existing pattern. I add a WelriVio.UI.Controls.MenuItem between About and Logout, in the same SecondaryGroupId. Its OnSelected calls _navigationService.NavigateTo on the framework Settings activity. I use the framework's own WelriVio.UI.Properties.Resources.Settings string for the label rather than adding a new app string. There is probably no dedicated settings drawable, so I reuse ryo_about for the icon. That can be swapped later.

The WorkListTests class covers this as job 20, with a test that opens the item from the drawer by that same resource label. It checks that the settings screen shows the account line, "TECH1 (http://127.0.0.1:". That pins both that the entry exists and that it lands on the right screen.